When I visit a friend's town, the grid ends up wrong: rebuilding the grid wipes cells that were already set up for the friend's town. On top of that, heroes from a previously visited friend carry over into the next visit. Each friend visit should begin from clean friend state and keep its correct grid.

ValidateGrid resets TownHallID and then clears every cell of the grid in its outer loop over HolyTownGridSize. After that it fills areas locked by the town hall level and lays the owner's building footprints on top. In a friend's town this clearing is wrong. The friend's grid is already cleared when its data is parsed, so clearing again here probably throws away state set up during parsing. I plan to skip the clearing loop when IsFriendTown() is true and keep the locked-area and footprint steps exactly as they are. I'll add the check to the outer loop condition, which is a small change, and update the summary comment to explain the friend case.

The friend reset code already clears CurFriendNick, FriendBuildingDatas and FriendGrids, but it leaves FriendHeroes alone, so heroes from the last visit stay around. I'll clear FriendHeroes there as well. A test should cover two friend visits in a row: after the second, FriendHeroes holds only that friend's heroes, and the friend grid still matches what was parsed after ValidateGrid runs.